This decoder misbehaves at its edges. Opening it after disposal does not fail with ObjectDisposedException. Read trusts an offset and length that can run past the end of the caller's array, which the native decoder then writes past. A decode error leaves the caller's array pinned for good. All three should fail cleanly instead.

Open takes lock (DecoderLock) straight away, but Dispose clears DecoderLock. On a disposed decoder the lock statement probably fails on the null with an unrelated exception, so I check Disposed before the lock and throw ObjectDisposedException. Read already rejects some bad arguments and partitions that are not a multiple of blockAlign. It never checks that offset plus length fits in the array, and it caps only against the bytes left in the stream. The array's byte size is data.Length times Marshal.SizeOf of its element type. I compute that sum and product in long so large values cannot overflow, and throw ArgumentException when the partition does not fit.

In the decode loop, an error other than OK or Done throws InvalidOperationException while gCHandle is still allocated. The pin then keeps the array alive forever. I free the handle just before that throw, and do the same in the sibling decoder. A try/finally would also cover other exits, but it would restructure the loop, and this is the only throw inside it. Tests should show that Open after Dispose throws ObjectDisposedException, and that a Read asking for more bytes than the array holds throws ArgumentException. They should also show that after a decode error the array becomes collectable, checked through a WeakReference.